In the order processor, some local variable names are misleading or cryptic. In SaveData the MQ service variable is misspelled as "nqTaskService", and the cached Redis token string is called "ati". Related order/sales code uses names like "strNosku", "saleslist", "newlist" and "num" that hide what the lists hold. The names should describe their contents, making the code easier to read, and behaviour must not change.

In SaveData, the service created with new MQTaskService() is named nqTaskService, which reads like a typo for MQ. The string read by redisHelper.GetStringKey(atRedisKey) is named ati, though it holds the JSON that gets deserialized into AmazonAccessTokenItem. I'll rename them mqTaskService and accessTokenJson. The IsNullOrEmpty check stays, so a shop with no cached token is still skipped silently. The deserialize and OrderSyncService().GetList calls stay exactly as they are. Whether the MQ service variable is used further down in this method still needs a look, so every reference gets renamed with it.

These renames belong to a wider sweep through the order code. In the sales publishers, the numeric-SKU list strNosku becomes mskuSales and saleslist becomes fnskuSales, matching where each one goes: the AmazonMskuSales queue or the ERP's SetIrregularMapping. I'm also inlining the throwaway MQTaskService locals and the serialized string. The batching by 100 and the int.TryParse routing stay as they are. Since this is a pure rename, the build is the main check. A test on the split would pin "123456" to the queue and "12AB34" to the ERP, unchanged.